Colormapped 8-bit lossless bitmaps are handled wrongly in two places. When the width is already a multiple of 4, the expected inflated size still adds 4 padding bytes to every row, so the size we ask the decompressor for is too large. Also, the check that decoded data is long enough ignores the per-row padding that the pixel loops skip, so a short buffer can pass and decoding reads past its end. Both sizes should match the real padded layout.

At parse time, inflatedWidth is Width plus (4 - Width % 4). That is right for a width of 10 (padding 2, giving 12), but a width of 12 gives 16 instead of 12. So unzippedSize overstates the data by 4 bytes per row for every width that is a multiple of 4. Adding a final % 4 makes the padding zero in that case and leaves the other widths as they are. Later, before the copy loops, required is computed as the palette plus Width * Height for the colormapped format. The loop code already works out rowPadding as (4 - Width % 4) % 4 and probably steps decodedPosition over it after each row. That means it reads more than the check allows for. For a 3-entry palette at 10 by 20 it reads up to 12 + 12 * 20 - 2 = 250 bytes, while the check only asks for 212.

I move the rowPadding computation up so it sits before required and reuse it, so the check and the loops cannot drift apart. The requirement becomes palette + (Width + rowPadding) * Height - rowPadding. The last row's padding is never read, so I don't demand it and stay tolerant of streams that drop the trailing pad. The 32-bit branch has no padding and stays 4 * Width * Height. Tests should cover widths that are a multiple of 4 (the inflated size equals Width * Height plus the palette), a width like 10 (required is 250 for the example above), and a decoded buffer exactly one byte short. That short buffer should now be rejected before any loop runs. They should also check both the rotated and non-rotated paths.